The error list view in the WPF layer no longer compiles against the engine's current enums. The informational error level and the "details off" execution-detail status have been renamed. The view should build again and keep the same behaviour: message filtering and re-running a failed function with detail tracing off.

This view filters error entries by level. Today it switches on ErrorMessageLevel.Info to decide whether ShowMessages applies. When the user inspects an ExceptionErrorMessage, it builds a MathContext with ExecDetailStatus.DetailsOff and attaches a DetailBuilder. The engine enums have been reshaped elsewhere. On ErrorMessageLevel, the informational level is now Message; the renames in other files also show a Critical member in use. On ExecDetailStatus, the no-detail value is probably NoDetail, with ThisLevel and Execute used in other files. So these two references break the build.

The fix is a straight rename to the matching members, keeping the intent. Message still maps to ShowMessages. The MathContext still starts with detail tracing off, and the explicit DetailBuilder is set just as before. I still need to check that NoDetail really means "off" and not something subtler, and that the switch covers every remaining level so nothing falls through silently. A test should check that message-level entries follow ShowMessages.